In the name-label drawing and in the hotkey component's startup, single-use temporaries like labelTop, position and commandLineArgs clutter otherwise simple code. The goal is to inline them so each reads as one expression, with no change in where plates are drawn or which arguments are read.

In NameLabels the mobile loop copies view.LabelTop into labelTop and view.transform.position into position. It then uses each exactly once when calling Draw with an offset of LabelTop plus 8 upward. In NetHotkeys.Start, Environment.GetCommandLineArgs() is stored in commandLineArgs only to be iterated by the foreach. None of these locals is reused or mutated. So I can fold them into the Draw call and the foreach header directly. The "8 units above LabelTop" comment stays right next to the expression it describes.

Behaviour must not move. Before, LabelTop was read before transform.position; afterwards position comes first. If LabelTop is a property with side effects that order could matter, so I'll glance at it, though it is probably a plain getter. The label text, the vendor/notoriety colour choice, Highlighted and the -uoconnect handling all stay the same. No other call sites are involved. A check that a plate lands at position plus LabelTop plus 8 would still pass unchanged.